Callers that mask log lines need to keep per-line state, such as each line's time, alongside the masked text. Today the masker's output receives only the masked string, so that state has to be smuggled through closures or shared fields. The masked text and its state should reach the output together.

SensitiveValueMasker is built with an Action<string> output, the sensitive values and an optional CustomStringMasker. Its Sanitize appears to return the masked string, and the output callback only ever sees that string. Making the existing class generic would break every current caller, and capturing state in a closure per line is clumsy when each line carries its own time. So I'm adding a separate SensitiveValueMasker<TState> that takes an Action<string, TState>. It holds an inner SensitiveValueMasker with a no-op output, calls its Sanitize and passes the result to the output together with the state it was given.

SafeSanitize catches any exception, whether from masking or from the output itself, and logs "Failed to mask sensitive values" through the optional ILogger. With no logger the failure is silent, and if masking fails nothing reaches the output. That probably matches how the non-generic SafeSanitize behaves, but I should confirm. A test should check that a sensitive value comes out masked, that the state arrives unchanged, and that a throwing output is logged rather than rethrown. The call sites that need the state still need to be found and switched over.